The English British Columbia notice in the organ-donation section duplicates the authorization wording instead of giving a separate notice. It should tell filers that authorizing contact-sharing is not consent to donation, is valid only for the filing tax year, and follows BC's Freedom of Information and Protection of Privacy Act.

In this branch, when BC is true, strBC_E holds the same "I authorize the CRA to provide my full name, email address and postal code to BC Transplant…" text as the first label. A comment there even notes that BC repeats the authorization wording instead of carrying a separate notice, unlike the other three provinces. So BC filers see the consent sentence twice and never see the disclaimer. I'll replace the string with the proper notice: authorizing sharing of contact information is not consent to donation, the authorization holds only for the tax year of the return, and the information is handled under the Freedom of Information and Protection of Privacy Act (British Columbia). The comment describes the defect and goes with it.

This is a text-only change. The other provinces' branches and the surrounding control flow stay as they are. A French counterpart for BC, if one exists, probably needs a look for the same duplication. A test should assert that strBC_E holds the notice text rather than the authorization wording.